When a crewmate's healthkit hits a player on a non-owning client, the cure roll repeats on every frame of the swing instead of once per heal. A single heal can then wipe repeated afflictions. Each heal should roll its cure chance exactly once on every client.

Today the collision handler checks canHeal. Only when isMyPlayer is true does it send the damage command, clear canHeal and schedule ResetCanHeal after 0.5f. The cure roll against chanceToCure sits outside that branch. So on a client watching someone else's healthkit, canHeal never goes false. Every frame the collider overlaps a player, the roll runs again, and each time it succeeds it reaches into the patient's DrownBehavior. The network call and the heal sound should stay owner-only. The cooldown is the part that wrongly lives inside the owner branch. Moving the canHeal reset and the Invoke out of the isMyPlayer block makes every client gate the cure the same way. I prefer that to duplicating the cooldown or gating the cure on ownership, which would stop remote clients from curing at all.

A test should spawn a healthkit whose myPlayer is a different object and set chanceToCure to 100. It should overlap a tagged patient that has MouthBehavior and DrownBehavior, step two frames, and check that the affliction is cured. Then it should re-afflict the patient, step again within the cooldown, and check the affliction stays.